The character-stripping step that runs before the XML file is loaded is hard to read. Each control character (FF, LF, CR, CAN, STX, US) is declared in two steps: a throwaway char variable, then a string copy of it. The unit-separator string is named `uk`, which does not match its own "1F = US" comment. I want this setup to read as one clear line per character, with names that match what they hold. Which characters are stripped or replaced, and how, must stay exactly the same.

Right now the block builds each control-character string in two steps. It casts a number to char into a local such as `ch3`, then calls ToString into a second local such as `can`. The char locals are never used again, so they only add noise. The strings are probably used as Regex.Replace patterns in the run of File.WriteAllText calls that follows. `can`, `stx` and the misnamed `uk` certainly are, and `ff`, `lf` and `cr` probably feed the replacements in between. None of these characters is a regex metacharacter, so each pattern matches the literal character.

I'll collapse each pair into a single string built straight from the cast, for example `((char)24).ToString()`. I'll keep each hex/name comment on the same line. I'll rename `uk` to `us` to match "1F = US" and update the one replacement that uses it. I'm keeping them as separate strings so every later call reads the same. Merging everything into one regex or character class would change the order of the replacements, and that order could matter, because some earlier replacements insert "\n" and LF is also one of the named characters.

Other call sites could use `us` or the old char names, so I need to check for them. As far as I know the char names are local to this block. The same kind of tidy-up is happening where `templPath` and `path` only alias `pathTemplate`. A test should run a file holding each of these control characters through the step and check that the cleaned text matches, byte for byte, what the current code produces.